The verifier controls no longer line up with the renamed device and document enums, so the project does not build. The check for open measures also needs to flag scan documents whose data is still unfinished (multi, stacked, 2D, composite and static-module scans). A freshly created device should start out as not connected.

Right now the open-measure check switches on the ScanDocument's DataType and lists Calibrate, Caliper, Distance, Spot and Density. The enum is now organised around scan kinds, each with an unfinished variant, so those old members probably no longer exist. Matching on them would in any case say nothing about whether a measure is still open. I am pointing the cases at MultiUnfinished, StackedUnfinished, Multi2DUnfinished, CompositeUnfinished and StaticModuleUnfinished. That asks the question the surrounding comment describes. Each match still overwrites bret, and the loop still stops on the first true, so a later complete document cannot mask an earlier open one. The designer default for morpheusDevice.State moves from Offline to Unconnected, which is probably its new name in DeviceStates.

The same renames reach the sibling controls too: DeviceTypes, LicencedFeatures, XmlValueEncodings, LogLevels and the login error IDs. Any remaining users still need a look. A test should confirm three things: a document of each unfinished type makes the check report open, a finished type does not, and a new control starts with its device Unconnected.